The declared field set for this table currently stops at the ID and Asset_Type fields. It cannot describe a software installation: what was installed, its version and publisher, which computer and asset it sits on, and which licence asset covers it. Those fields are needed so installations can be recorded and matched to licences.

Today this nested class of DeclaredDtsField definitions holds only ID (1, "nID", Number) and Asset_Type (2, Number). Nothing describes the software itself or links an installation to a device or a licence. I'll append fields in order: Name, Version, Publisher and ComputerName as default-typed fields, Asset as a Number holding the device's asset ID, and Asset_Instance as a Number holding the ID of the licence asset of type Asset_Type. The indices run from 3 to 8 after the existing two. I'll keep this declarative pattern rather than hard-coding columns elsewhere, since these declarations probably drive table creation during setup.

ApplicationSetup is becoming partial, probably so that another part can create this table from these declarations. I still need to check how that part uses them. A test should pin down the index, name and data type of each field, and should confirm that a second setup run leaves an existing table unchanged.